When the details of several selected elements are updated together, the error message, the "prices exist" flag, the sliding-gate-width flag and the 180° hinge flag end up describing only the last element. An error or a flag raised by an earlier element is lost. The result should reflect every element processed, so the user sees all errors and the follow-up logic reacts to any element that needs it.

Today both call sites pass errMsg, saCeny, czyZmianaSzerokosciBramyPrzesuwnej and czyElementMozeMiecZawias180 to odcinekAktywny.ZaktualizujSzczegolyElementu as out parameters. The first call runs inside the loop over selected UIDs and the second in the single-element branch. An out parameter must be assigned by the callee, which cannot read what the caller already holds. Each pass therefore overwrites the previous one, exactly as the comment inside the loop says. An error from the second of three elements is gone once the third succeeds, and a flag set by an earlier element is reset.

I am switching these four arguments to ref so the method can read the accumulated state and add to it. It can append to errMsg and OR the flags instead of replacing them. I could collect per-iteration locals and merge them in the loop, but keeping the merge inside the method leaves both call sites uniform. The single-element branch gets the same change for consistency.

The ZaktualizujSzczegolyElementu signature has to change to ref as well. Its body must stop resetting these values unconditionally, which still needs a look. ref requires definite assignment, so errMsg and the flags must be initialised (empty string, false) before the loop and before the single call. A test should select two elements where only the first produces an error or sets a flag. After the loop, that error text and flag must still be present.